Every caller of the list-object lookups in this admin engine has to pass arguments that are nearly always the same: the lock flag when fetching a list object by name, and the site id when fetching the list of list objects. Callers such as the assignment rule cmdlets should be able to leave these out and get the common behaviour, which is no lock and site 0.

Right now GetListObjByName requires an explicit bLock, and GetListOfListObj requires a siteId. The cmdlet-side code is being reworked so that rule-related cmdlets declare their own Name, SiteId, Id and InputObject properties rather than overriding them, and it probably calls these helpers in more than one place. Forcing every call site to spell out false or 0 is noise. I could add overloads, but both methods are internal virtual, so overloads would double what derived classes have to override. Optional parameters keep a single signature: bLock = false, siteId = 0.

Defaults on virtual methods bind at compile time from the static type, so any overrides should use the same defaults. I still need to check for them. Callers that already pass both arguments do not change. A test should check that omitting bLock behaves the same as passing false, and that omitting siteId behaves the same as passing 0.